The compare command lines we generate copy database connection strings verbatim. Client-only settings such as Pooling=false end up in them, and unquoted values like a database name containing a space do not round-trip. The separate schema arguments should also go away. Generated command lines need to come out clean and parse back to the same comparison.

Today AddSide is static and adds "/source:" or "/target:" plus source.ConnectionString exactly as stored. It also adds "/sourceschema:" or "/targetschema:" whenever CompareSource.Schema is set. The provider already knows how to normalize a connection string for command-line use through ConnectableCommandLineHelper.AdaptConnectionString. So I make AddSide an instance method that resolves that helper from the generator's Container, rather than writing PostgreSQL-specific cleanup inside the generic generator. I also drop Schema from CompareSource: from Equals, from the parser cases, and from AddSide. The tests resolve the generator from the PgSql container.

For that to work in the tests, the test bootstrap must register PgSqlServerConnectableCommandLineHelper as ConnectableCommandLineHelper in the PgSql provider container; otherwise the Resolve fails. The tests should pin down several things. Pooling=false must be stripped. "Host=b" must pass through unchanged. A value with a space must come back quoted as Database="x y", escaped inside the quoted argument. A Database side whose keys start out of order (User Id first) must still parse back to an equal comparison.